Yearly recurrences are meant to follow the Persian calendar: a task set for a given Persian month and day should fall on that Persian date every year. Today some occurrences are missed or drift. Dates early in the target Persian month can be skipped completely. After a match, the next year's search can start a day off and overshoot by a whole year. Occurrence counts, next-due dates and the schedule view then disagree with what users set. Yearly "on date" and yearly "the Nth weekday" rules should land on the right Persian month and day every year.

In TaskRecurrence, the yearly branches already test against the Persian calendar. pCal2.GetMonth and pCal2.GetDayOfMonth are compared with YearlyMOY and YearlyDOM. But every jump the scan makes is Gregorian. After a hit, the date moves forward with DateAdd(DateInterval.Year, 1, …). When the date is outside the target month, the scan adds one Gregorian month and then snaps to Gregorian day 1 with DateSerial. That mix of calendars causes the bug.

Persian months start partway through Gregorian months. Suppose the scan sits late in the Persian month before the target. Jumping to the first of the next Gregorian month lands it on a Gregorian 1st that is already well inside the target Persian month. Every day of the target month before that point is never checked. So a YearlyDOM early in the month is simply never matched. The yearly jump has a related flaw: a Gregorian year is not a Persian year. Adding one can land a day past the target Persian day. The scan then moves on day by day, leaves the month and loses that year's occurrence. The same patterns show up in the occurrence counter near the top, the tempNum loop, both YearlyThe scans, and both loops that compute nextDate. Schedule has identical loops, so it has to change the same way, or the calendar view and the next-date logic will disagree.

For the month skip, I want the first day of the next Persian month. I'll take the last Persian day of the current month with App.LastPersianDayOfThisMonth and add one day. Day arithmetic works the same in any calendar, so the result is correct no matter where in the month the scan sits. It also handles the Esfand-to-Farvardin rollover with no special case for the year. I could instead rebuild the date with pCal2.ToDateTime from the Persian year and month plus one. That needs its own wrap at month 12 and would repeat in every loop, while the last-day approach is one call that Schedule can share. For the yearly jump after a match, pCal2.AddYears keeps the Persian month and day fixed, which is exactly what the match test expects.

Esfand 30 needs care. In a non-leap Persian year that day does not exist, and PersianCalendar.AddYears probably clamps to the 29th. The day-of-month test then fails and the scan continues forward. So a rule set on Esfand 30 only fires in leap years, which matches how the comparison already behaves. The early-exit guard compares against DateAdd(DateInterval.Year, 1, Me.StartDate) and stays Gregorian. One Gregorian year is close enough to a Persian one that a real first match should still fall inside it, but that bound is worth a look. The plain day steps, DateAdd(DateInterval.Day, 1, …), are left as they are.

One branch only assigned DateAdd(DateInterval.Month, 1, tempDate) and did not call .Date on it. The new expression always ends with .Date, so any time-of-day part is dropped before the next comparison.

Tests should cover a yearly rule on an early Persian day, such as day 1 to 5 of a month, with a start date late in the previous Persian month. They should check that every year produces a hit on that exact Persian date. Another should run a rule through the Esfand/Farvardin boundary and over several years, including leap years and Esfand 30. The end-after-N count should give exactly NumOccs dates. The next-date calculation from an arbitrary date should return the following Persian occurrence. YearlyThe rules should pick the right weekday within the Persian month. Schedule's predictions should match TaskRecurrence for the same rule.